The formula evaluation overrides in FlexCel.Core, AddSubscriber and ReadResolution, take their first argument as a JpegFormat. That parameter actually carries the parsed formula token list. The type name misleads anyone reading or extending the evaluators. It also pulls an image-format type into formula code. The overrides should state plainly that they receive the parsed token list, and they should keep evaluating the same way they do today.

Every evaluator override of AddSubscriber and ReadResolution gets the same first argument, typed JpegFormat. In this file the bodies ignore that argument or do not depend on its type. The first AddSubscriber returns TFlxFormulaErrorValue.ErrNA. The lookup pair just forwards to CreateLookupY, with false for AddSubscriber and true for ReadResolution. Elsewhere, some overrides pass the argument straight into ReadResolution or base.AddSubscriber. So the value is threaded through the evaluation chain as a handle to the formula's parsed tokens, and TParsedTokenList is the type it should carry.

A C# override must match its base signature exactly. That means I can't change one class alone. The abstract or virtual declarations of both methods, and every override across the evaluator classes, have to move to TParsedTokenList together. The bodies stay as they are. I should also look for callers that still pass a JpegFormat, and for any leftover use of that type in formula code.

The compiler is the main check. Beyond that, a test should confirm the behavior is unchanged: a lookup still returns the same result through both entry points, and the error-returning overrides still return ErrNA or their stored error.